The instance processor no longer compiles. Its type aliases point `XBRLProcessorException`, `FootnoteLinkProcessor` and `QNameResolver` at namespaces where those types no longer live. The processor code has been reorganised: common processor state and helpers now sit in `Processor.Common`, and other files are being trimmed of stale imports. This file still names the old locations. It needs to build again and keep referring to the same exception, footnote-link processor and QName resolver under their current namespaces. Loading instances, including the context-grouping tests, depends on this file building.

The file begins with a block of alias `using` directives. Three of them name namespaces that probably no longer hold those types after the reorganisation. `XBRLProcessorException` is aliased from `Processor.Common`, `FootnoteLinkProcessor` from `Processor.Linkbase`, and `QNameResolver` from `Util`. Other files in the same reorganisation now declare processor infrastructure such as `ProcessInformation` and a schema text cache under `Processor.Common`, and they drop some of their imports. So the likely cause of the break is that these three types moved, and the aliases were left behind.

I will keep the alias style and only change the right-hand sides. That means `Processor.XBRLProcessorException`, `Processor.Instance.FootnoteLinkProcessor` and `Common.QNameResolver`. Replacing the aliases with namespace-wide `using` directives is tempting, but it would risk ambiguity. This file already aliases `XMLSchema_` and other names precisely to avoid clashes. Keeping the short names the same means the body of the file needs no edits. The footnote link processor now sits in this file's own namespace, `Processor.Instance`, so its alias is technically redundant. I still keep it so the block reads uniformly. The other aliases, `DOMResource`, `ProcessorBase` and `ProcessInformation`, stay on `Processor.Common`. That matches where `ProcessInformation` is declared now.

I still need to check that each target type really exists at the new location with the same members the body uses. Any other file that aliases these three old paths needs the same fix. The check that matters is that the project builds. After that, an instance load should still work, for example through `XBRLProcessor.loadInstance`, as the context-grouping test in `ContextUtilsTests` does. The footnote handling and thrown processor exceptions should also behave as before.